This file imports WinGuiV5.Launcher and WinGuiV5.Utilities.Coordinator, but nothing in it uses either. The dead imports hide the file's real dependencies and get in the way of a wider cleanup of namespaces and using directives. Drop them without changing any behaviour.

The file opens with a long block of using directives. Two of them, WinGuiV5.Launcher and WinGuiV5.Utilities.Coordinator, appear to serve no type or extension method in the file. Other files are getting the same pruning at the same time. Some helpers, such as MessageExtensions, StringTestExtensions, ValueExtensions and BalloonIcon, now sit directly in WinGuiV5.Utilities. That namespace stays imported here, so anything the file takes from it should still resolve.

Before deleting the two directives I need to confirm nothing in the body depends on them. Extension methods are the easy miss, because a call like x.Foo() never names its namespace. If either namespace is later removed or emptied, these imports would break the build. Leaving every other directive alone keeps the risk small. A clean compile with no new ambiguity errors is the test. Behaviour should stay exactly the same.